Field editors (text, number, TDs, position, image select) open stretched to whatever size the field or its parent dictates, so their layout varies from screen to screen. Each editor should instead open at the size its theme gives it, still at the field's location, for a consistent look.

Right now this editor gets its theme first, then an explicit Size from StandardForm and a Location from Print. The comment says the first theme assignment resizes the dialog, and the explicit Size written afterwards overrides that. The other editor sites do the same with Parent.ClientSize or the tree's window. Every press builds a fresh dialog, so the theme assignment is always the first one and always resizes it. I want that resize to be the final word on size. I could look up the theme size by hand at each call site and assign it, but then each caller picks its own size again. Moving the CurrentTheme assignment after the size and location lets the dialog's own first-theme logic decide the size in one place.

The theme still has to come before SetupSoftKeyMenu, so the soft-key menu uses this control's theme. I'll apply the same reordering to the text-with-units, number, position, TDs and image-select editors and rewrite the stale comments. Tests should check that each editor's size equals the theme's OptionsDialog size whatever the field's area is. For the text-with-units case they should also check that the bounds keep the computed location, which assumes the theme resize leaves the position alone. The tests should also keep checking that the edited value still comes back.